The test helper that saves a one-line pen sales or purchase slip for customer "Buyer" carries its own step-by-step copy of the trade-slip form driving. That copy duplicates the trade tests' steps, so a change to the slip form has to be fixed in two places. The helper should drive the slip the same way the trade tests do, with the same behaviour.

Today SaveSlip opens the slip through main.Menu_click(name) and takes the last INPUTTRADE MDI child. It types "Buyer" into Textbox_office, fires its KeyUp, and selects the first Listbox_office entry with Return. It then registers an ADDPRODUCT dialog handler that fills in "Pen", the unit and the optional price, clicks Link_add, and finally clicks Button_savego. The trade tests probably drive the same form in the same way. Keeping two copies means a renamed control or a changed key handler breaks one copy quietly while the other is fixed.

I'll have SaveSlip call the shared steps in TradeTests instead: Slip, PickCustomer, AddLine and Save. Those helpers need to be reachable from this class and need to match the order and arguments used here, including a null price that leaves the product price untouched. That still needs a look. The slip must come back as a Form so it can be passed along. No new test is needed. The existing tests that call SaveSlip should keep passing, which pins down that the shared helpers do exactly what the copy did.